In the provider-option serializer, the explanatory note about lazy child recursion and null children sits after the object is built, beside a throwaway local that is returned right away. Tidy the method so it reads directly, without changing what gets serialized.

SerializeProviderOption builds an anonymous object in a local called value, then a comment explains that Children recurse lazily at serialization time and that a null Children list is sent as null rather than an empty array, and only then returns value. The local adds nothing, and the comment explains a property far from the comment block above, which already documents the Capabilities projection. I want the method to return the anonymous object directly and to move the Children note up so it sits with the other explanatory comments before the construction.

This is purely structural. The members, the Select over option.Children, and the null check all stay as they are, so the JSON output should be byte-for-byte the same. Any existing test that serializes a provider option with nested children, with null children, and with zero-valued capability flags should pass unchanged. If there is no such test, one that pins null Children to a JSON null and not to an empty array would be worth adding.